The loops that register each sensor's extra routes name their loop variable `data`, which says nothing about what it holds. Sibling loaders use a different name for the same loop. The variable should read as the attribute it is, so the slot-reordering call is easier to follow.

The loop walks `entry.Attributes`, a collection of `KeyValuePair<string, string[]>`. For each pair it calls `broker.SetRoute` with the sensor, the key, and then the array slots in the order 2, 0, 1. The variable is called `data`, which is vague. Many sibling loaders run the same loop under other names, such as `tmpState`, `set`, `af`, `dict`, `d`, `item1`, `current2` and `column`. That makes the reordered-slot call harder to recognise as one pattern. I'm renaming the variable to `attribute` everywhere the loop appears, so the key and the three-slot value read as one attribute's route data. That also makes all the copies match. The comments about slot order and null entries stay as they are.

This is a pure rename. The argument order (slot 2, then 0, then 1) must stay exactly as it is. So must the indexing, which still reads three slots. The `String`/`string` spelling in other files is also unchanged. No test needs new behaviour pinned down. The existing build and any route-registration tests should pass unchanged. The files not shown still need a look for copies of this loop under other names.